In enemy_5, the timer that gates firing is called totalTime_2. It sits next to totalTime, and nothing in the name shows that it counts toward the next shot. This makes Update hard to read. The name should say what the timer is for, in line with the other enemy and final-kill scripts being tidied the same way.

Right now enemy_5 keeps two float accumulators that both grow by Time.deltaTime on every Update. totalTime is never reset here. totalTime_2 is compared against fireSpaceTime, and when it reaches that value a random roll decides between no shot, a plain bullet and a homing bullet_follow, after which it is set back to zero. Only the second timer drives firing, but its name hides that. It reads like a spare copy of totalTime. The fix is a plain rename to fireTime, which matches what I'm doing in finalKill_Blue. I'm not merging the two timers, because totalTime probably serves another purpose further down in Update.

The field is private, so no inspector-serialized value or outside reference should break. Still, I'll search the file for any other use of totalTime_2 so none is left behind. Behaviour must not change. The same >= fireSpaceTime comparison, the same odds roll and the same reset to zero should all stay. A test should confirm that fire ticks still come about once every fireSpaceTime seconds, and that the no-shot, plain and homing split stays the same.